The "keep previous solution" step of the multiblend recipe no longer fits the constraint lookup helpers. Other callers now tell those helpers whether a solution exists and hand over optional previous-solution data. This step still calls them the old way. It needs to keep working: for each site and dimension it reads the current consumption of materials, market, stock, contract stock, contracts and consolidated consumption, and stores those values so the next run can keep them. The values it keeps must come from the solution that was just computed. They must not be mixed with comparison data.

For each site, this executor walks the material typed ids and looks at which tab usages are set. For each usage that applies, it gets or creates the matching constraint through `materialsHelper`: consumption, market, stock with `BestmixStockSubType.Stock`, or contract stock with `BestmixStockSubType.Contract`. It then records `VisualConsumption` in a per-usage dictionary. The `ContainsKey` guards keep the first value per material. The same guards stop the market tab from reading again when the consumption tab already filled market values. Contracts go through the static `RecipeMultiblendMaterialsHelper.GetOrCreateContractConstraintForSite`, which takes `Entity` directly. Consolidated consumption is stored by assignment, multiplied by `visualFromInternalUnitFactor`.

The problem is that the helper lookups now take more inputs. The contract lookup is called elsewhere with `siteId`, `mappedDimensionId`, `solutionAvailable` and a previous-solution dictionary. This file still passes only typed id, site and mapped dimension, so its calls no longer match. The material, market and stock lookups take two more trailing arguments, while the contract and consolidated lookups take one more after `solutionAvailable`. I still need to confirm the exact meaning of the second trailing argument on the material lookups before I settle on a value. I expect it is another optional input about previous solutions.

For `solutionAvailable` I pass `true` everywhere. This step only makes sense after a solve: its whole job is to capture the consumption the optimizer produced so the next run can keep it. If I passed `false`, the helpers would probably treat the constraints as having no solution and return empty consumption. The step would then keep nothing. I considered passing a value derived from state, the way the contract-detail builder passes its own `solutionAvailable`. This executor has no such flag, though, and if it runs at all a solution is assumed to exist. So a constant is the honest choice, and it is written as a named argument so readers can see it.

For the previous-solution inputs I pass `null`. Other callers use that data to show a side-by-side comparison. Here I want the current solution's values, not values mixed with an earlier run's. If I fed a previous-solution dictionary in, the recorded `VisualConsumption` could end up reflecting the old state instead of the new one. That would defeat the purpose of keeping the latest solution.

Things I must not disturb: the first-value-wins behaviour of the `ContainsKey` checks, the shared market dictionary between the consumption and market tabs, and overwrite-by-assignment for consolidated values. "GetOrCreate" may also create a constraint for a site that had none. With `solutionAvailable: true`, I should check that a freshly created constraint reports a sensible consumption and does not throw. The other callers of these helpers are being brought in line too: the contract-constraint setup loop, the per-site contract detail rows, and the snapshot code that now calls `GetSiteIds` with `multiLevel` and `solutionAvailable`. Any remaining caller should get the same treatment.

A test should run a solved multiblend and then this step. It should assert that each stored value equals the constraint's `VisualConsumption` for material, market, stock, contract stock and contract usage. Consolidated values should equal `Consumption` times the unit factor. A material whose consumption and market tabs both apply should record market only once. Finally, with comparison data present elsewhere, the kept values should still match the current solution and not the previous one.